On the request view page, item names and units of measure from a request's goods list go straight into the table markup. Text with characters like <, > or & is read as HTML, which breaks the table or renders as markup. Users should see exactly what was typed.

The page builds ZTableContent by joining strings for each DWValuesinRequest row: dr.Value, dr.Count, dr.edIzm, the row's ID in a data-r attribute, and the text from DescStatus(dr.Status). Value and edIzm are free text that users enter, so they have to be HTML-encoded before they go into the cell. Count is a number, and the ID and status label probably come from the system, so I leave those as they are. I could switch to server controls or a Repeater with automatic encoding, but the page and the related pages all build literal HTML. Wrapping the text fields in HttpUtility.HtmlEncode keeps the change small and in the same style as the rest.

HtmlEncode returns null for null input, and concatenating null is harmless, so an empty unit still gives an empty cell. I still need to check that System.Web is already imported in this file. The other pages that show request items and comments need the same treatment so all of them behave alike. A test should use a value like "<b>x</b> & y" and check that it shows up literally in the cell, with the table structure intact.